The pet level achievement never notices the third pet levelling up. When only that pet reaches the required level, the achievement is not awarded. Level-ups from every pet slot the game has, including the third, should count toward it.

In the setup of AchievementConditionPetLevel I take the game store from Singleton<Boot>.Instance.GameStore and subscribe OnPlayerLevelup to each pet's OnLevelChanged. Pet1 and Pet2 are subscribed, but the third line subscribes Pet2 again where Pet3 is clearly meant. So Pet3's level changes never reach the handler, and Pet2's level changes fire the handler twice. The double call is probably harmless if OnPlayerLevelup just compares the level against targetAmount, but that still needs a look.

The fix is to point that third subscription at gameStore.Pet3. It should go into compositeDisposable like the others so it is released with them. I could loop over a collection of pets instead, but I don't know whether the game store exposes one, so I'm keeping to the existing one-line-per-pet style. A test should raise a level change on Pet3 alone and check that the condition sees it. It should also check that a Pet2 level change reaches the handler exactly once.